On the level-select screen, calling displayTips with a message shows nothing: the tip text never appears and hiding does nothing either. The level screen should show the given message and hide it again, so players see the tips the menu intends.

Right now LevelUIController.displayTips only calls tipsUndisplay, and unDisplayTips has an empty body. The string passed in is thrown away and nothing on screen changes. tipsUndisplay probably schedules the hide, but with an empty unDisplayTips that hide does nothing. The controller has no reference to a label for the tip text. So I'll add a public UILabel, tipsText, next to smallMapText. displayTips sets its text and activates its GameObject before calling tipsUndisplay. unDisplayTips deactivates it. This mirrors how MainUIController now toggles tipsObj with SetActive.

The scene side has to match. A tipsText child must exist under LevelUIController, saved inactive so it doesn't show at load. The scene builder's inactive list for level 0 is where that is declared. A test should pin down three things. The label starts hidden. After displayTips("x") it is active with text "x". After unDisplayTips it is hidden again. It should also check that the delayed hide from tipsUndisplay actually fires.